Updating config files with the version utility breaks in three ways. When a web.config has no compilation section, the new assembly entries are written to a compilation element that never ends up in the file. Matching a control name fails or throws when only the case differs. A tagPrefix entry without a namespace attribute causes a crash. The tool should handle all three.

When `parentNode` is null, the code builds a new "compilation" element with `XmlDoc.CreateElement` and appends the assembly list to it. It never attaches that element to the document, so the assemblies drop out of the saved config without any error. I look up `//system.web` and append the new element there. If there is no system.web, I leave it alone rather than invent that structure. Probably the file isn't a web config at that point, and I'd rather not guess.

The control-name lookup and the tagPrefix loop have the two other problems. `pattern.IsMatch` may succeed on a case-insensitive match, but `IndexOf(controlName)` is case-sensitive. A mismatch returns -1, and reading `OuterXml[indexOfControlName - 1]` then throws. Using `StringComparison.OrdinalIgnoreCase` lines the two up, though I should check the regex options. Separately, the tagPrefix loop reads `n.Attributes["namespace"].Value` after checking only tagPrefix. Entries that use `tagName`/`src` have no namespace, so that read is a null dereference, and I add a null guard. Tests should cover a config with system.web but no compilation, a control name in different case, and a tagPrefix entry without a namespace.